When I delete several piles in one selection and they sit on different pipes, only one pipe gets its station numbers recalculated. The other pipes keep stale numbering. Every affected pipe should be renumbered after a multi-pile deletion. Separately, snapping to the nearest pipe should stop at the first matching pipe instead of continuing to scan.

In the deletion handler I loop over the selection of MxDrawCircle items. For each matching pile I remove its id from pileIds, erase it, and set a single parentPipe variable to pileEx.ParentNode.parent. After the loop I call Program.MainForm.CreateZD once with that variable. If the selection spans piles on more than one pipe, each iteration overwrites the variable. Only the last pipe seen is renumbered, and the rest are left with wrong station numbers. My fix is to collect the parents into a list and call CreateZD once per distinct pipe. Distinct keeps a pipe that lost several piles from being recalculated more than once. If nothing matched, the list is empty and no call happens. The current code, by contrast, passes null to CreateZD in that case, and I should probably check whether that ever happened in practice.

In the closest-point snapping loop, each matching pipe overwrites ptResult, so the result comes from the last pipe in the loop. I am adding a break so the first pipe found in id2pipe decides the point and the remaining candidates are not processed. A test should delete piles from two different pipes in one selection and check that both pipes get fresh station numbers. It should also delete several piles from one pipe and check that the renumbering runs once.